Setting a teacher's salary from the slider always lands $10 higher than it should when the value is already a multiple of ten. At slider 0 teachers get $80 instead of the $70 minimum. Already-round salaries should stay as they are, in both the single-teacher and all-teachers panels.

Both TeacherPanel and TeacherManagerPanel compute the salary as the slider value times 330 plus 70, cast to int. They then "round up to next multiple of 10" by adding 10 minus salary%10. When salary%10 is zero, that adds a full 10. So slider 0 gives 80 rather than 70. A slider of 0.0625 gives 20.625 + 70, which truncates to 90, but the rounding makes it 100. I'll take the increment modulo 10 so a zero remainder adds nothing. That is the smallest edit, it keeps the one-line form the code already uses, and it avoids floating-point ceiling tricks. At the top end in TeacherManagerPanel, slider 1 now yields exactly 400 instead of reaching 410 and relying on the >400 clamp, which stays in place.

The tests that encode the old numbers have to move. The scenario test that sets all salaries to 0 should expect 70 for both teachers. The teacher test at slider 0.0625 should expect salary 90 and "Salary: $90". Its recharge text and recharge-panel figures probably scale with salary, so they become 9 energy and -$90, and the energy check should use energy + 9, still capped at 100.